In the mock machine client's message loop, two local variables that hold the alarm status are named with a leading underscore, `_alarmStatus` and `_alarmStatus2`. In this codebase that prefix marks private fields such as `_onlyCreate` and `_mockedMessage1Created`. This makes the loop harder to read, because it looks like it touches class state when it does not. The names should follow normal local-variable conventions, and the behaviour should stay exactly the same.

In the `MockClient` send loop, each pass waits 5000 ms. It then picks a status for the first mocked alarm (Id 2001): Create if `_onlyCreate` is set, otherwise Delete or Create depending on `_mockedMessage1Created`, which it then flips. It waits 2300 ms and does the same for the second alarm (Id 8084) using `_mockedMessage2Created`. The computed statuses go into locals called `_alarmStatus` and `_alarmStatus2`. Next to the real fields, a reader can easily take them for class members. I'll rename them to `alarmStatus` and `alarmStatus2` and update the single `Status =` use of each.

This is a naming-only change. The ternary logic, the toggling, the delays and the message contents stay as they are, so no new test is needed. Existing mock behaviour, where Create and Delete alternate unless `_onlyCreate` is set, should still pass. The same tidy-up is going on elsewhere: `tmp` becomes `machineResults` in the controller, `PublishStatus`'s parameter `a` becomes `source`, and a redundant `?? null` is dropped. None of these change behaviour, but a quick check that nothing else refers to the old names is worthwhile.